Apps started through the I4Framework startup get no favourites popup in their main window's title bar, even when FavoriteApps.dll sits beside the program. Each app should show the popup ahead of its title-bar buttons whenever that library is present. Apps without the library should keep working unchanged, and the framework must not take a hard dependency on it.

Today the startup builds the main window, wraps the app's main control in a Page, stores it in Prop.MainPage and places it in main_frame. It then creates the remaining receivers as components. Nothing puts a favourites control into the window. The framework already finds apps by name so that it depends on none of them, and I want the popup handled the same way. I'll look up "FavoriteApps.UserControl1, FavoriteApps" with Type.GetType and throwOnError false, so a missing DLL just gives null and is skipped. When the type is found, I create it with Activator and insert it at index 0 of stackPanel_buttons so it sits before the existing buttons. A compile-time reference would break apps that ship without the DLL.

The popup's app-store request now travels as I4_ShowAppStore through TCoreService to App_ShowAppStore. APPManager also changes its handling to UpdateApp_ShowAppStore and starts listening to I4_ExecApp. I'll update the sequence comment as well. The cast to UIElement assumes the type is a control, and that assumption still needs a check. A test should confirm the popup is inserted first when the DLL is present and that startup is unchanged when it is absent.